Some locals in the lollipop page code have names that do not say what they hold. The guide-animation callback uses `v` and `v1` for the start and end points, and the cotton-sugar particle code calls a loaded prefab `item`. Rename them so the code reads clearly, with no change in behaviour.

In the `onFinishShow` callback, `v` holds the scroll item's world position and `v1` holds the pot's position plus a 0.5 vertical offset. Both are passed to `GuideManager.Instance.ShowGuideMove` as the start and end of the guide move. Naming them `fromPos` and `toPos` makes the direction of the move plain. Further down, `item` holds a prefab loaded from "soltevan/Prefab/Cottonsugar", which is then instantiated into `particle`. Calling it `item` is misleading next to the earlier callback, where `item` is a real scroll-view GameObject. Renaming it to `prefab` makes clear it is the template, not the live instance.

This is a pure local rename inside each scope, so nothing outside these blocks needs to change. All I need to check is that `fromPos`, `toPos` and `prefab` do not shadow or clash with a field or another local in those methods. The argument order and the values 0.5f and 0.6f stay the same. No new test is needed beyond confirming it still compiles and the guide and particle still appear as before.